The journal-reading part of the update rollback routine in UpdateCore is cluttered. Each of the three loops that read the "files", "created" and "removed" lists copies the loop variable into a throwaway local before converting it to a string. That adds noise to code that has to be easy to audit. The goal is a tidier version that behaves exactly the same.

Right now, when the journal has a "files", "created" or "removed" key, the routine casts that value to IEnumerable. It walks each element and assigns it to a local named item, then adds Convert.ToString(item) to the matching list. The extra local does nothing. It is neither captured by a closure nor changed, so converting the loop variable o directly gives the same strings. This is a small readability cleanup in the same spirit as tidying redundant qualifications and temporaries elsewhere, not a behaviour change.

I am keeping the existing structure: the ContainsKey guards, the cast to non-generic IEnumerable, and Convert.ToString, which turns a null element into an empty string. I am not switching to LINQ or to a helper, because the three one-liners stay readable and adding a dependency brings no benefit. The phase checks, the needs_manual message and the rollback logic that follows stay untouched. A test should feed a journal with mixed element types, including null, and check that the three lists come out with the same contents and order as before. It should also check that missing keys still give empty lists.